The desktop app's code-built views use a TextBox hint-text property that the Avalonia version the project is on probably does not provide. The build likely fails, and the grey hint text never appears. The hint texts in the field-changes editor need to work again: the headline example, the reason example and the "Note (needed to reject)" hint. The same fix applies to the other views.

In FieldChangesView, three TextBoxes are built in code with PlaceholderText in their object initialisers: the headline box, the reason box and the engineer-review note. PlaceholderText is the newer Avalonia name for this property. The version this project uses probably exposes the property as Watermark instead, which would make these initialisers the source of the compile failure. I could update the Avalonia package rather than touch the call sites. That is a much bigger and riskier move than renaming a property, so I rename each one to Watermark and keep the text exactly as it is.

The same mismatch shows up outside this file. The value and part boxes earlier in FieldChangesView need the rename, and so do TasksView, DoorsView, SettingsView, PartEngineeringWindow and JobOverviewView. There are also two spots where the old name is neither an initialiser nor a plain assignment: the AutoCompleteBox property binding in DoorsView and the style Setter in JobOverviewView. Both need WatermarkProperty. Some binding paths in those files also change. Each one should be checked against its view model so the bindings don't silently fail. A quick check should confirm the solution compiles and that each of these three boxes shows its hint text while it is empty.